Resource analytics for arena matches go through a helper named An2.ResEv. The name is cryptic and hard to find, so readers of the match result controller cannot tell what it does. I want these arena stake and win events to go through a clearly named analytics entry point. The events sent to GameAnalytics must stay exactly as they are: same flow, currency, amount, item type and id.

Right now the match result controller reports resource flows in three places. When an arena starts, it records a sink of arena.stakeChips chips with item id "StartArena_" plus the arena number padded to four digits. When the player wins, it records two sources, winChips in chips and winTrophies in trophies, both with the id "WinArena_" plus the padded number. All three use item type "vs" and go through An2.ResEv. That name says nothing about what the call does, and a reader has to go look it up. I'm adding a small static Analytics class with a ResourceEvent method. Its parameter order matches the existing call sites: flow, item type, item id, amount, currency. Internally it reorders the arguments for GameAnalytics.NewResourceEvent, which takes flow, currency, amount, item type, item id. Keeping the caller-facing order means each call site only changes its method name, and the arguments stay exactly as they are.

The risk here is the argument reordering. If currency and item type get swapped, GameAnalytics silently receives wrong dimensions. A test or a debug-log check should confirm that a win in arena 7 sends currency "chips" with item id "WinArena_0007", and that a separate event sends currency "trophies". Other callers of An2.ResEv probably exist elsewhere and need the same switch. After that, An2 can be checked for remaining uses before it is retired.